Softmax in the ANN code only handles the first sample of its input. When a mini-batch holds several samples, one per column, the prediction is wrong: only column 0 comes out normalised. Each sample should get its own probability distribution, and a test should lock this in.

Today SoftMaxLayer exponentiates only column 0 of Y_O_Lin and divides by MyMatrix.SumMatrixElement over the whole matrix. It also allocates a D1×1 result. A one-sample forward pass therefore works, but MultiClassForwardPredict_MiniBatch, which probably routes a multi-column matrix through it, gets back a single column normalised by the wrong sum. The fix is to loop over every column k, exponentiate it, sum that column alone, and write into a D1×D2 result. Summing the whole matrix would couple the samples, so per-column normalisation is the point. The caveat stands that the input is overwritten in place.

For the test I reuse the existing W and G case, where input {1; -2} gives [0.25, 0.75]. I add a second column {5; 0} and assert that both columns give 0.25/0.75 to 12 digits. That pins down that each column is normalised on its own, not only the first.